The JPEG XL decoder needs the 120 short-distance (dx, dy) pairs for LZ77 special distances. The WebP decoder already holds this exact table but keeps it private. The JPEG XL side should reuse that one table rather than carry a second copy that could drift.

WebPDecoder keeps the 120 short-distance codes from VP8L section 4.2.2 in a private static readonly array of (X, Y) tuples called DistanceMap. The new JPEG XL entropy reader turns the first distance values into special distances built from the same (dx, dy) pairs. For each pair it computes dx plus the row width times dy, clamped to at least 1. Copying 120 tuples into a second class is an easy place for a typo. So I only widen DistanceMap from private to internal and leave its contents alone. I am not moving it into a shared helper class. Widening it keeps WebP behaviour the same and touches as little as possible.

Callers outside WebPDecoder should treat the table as read-only. An internal array can still be written to, but the reader only indexes it. A test should check that a JPEG XL stream using special LZ77 distances decodes correctly with a known row width, and that a distance symbol at or above the table length falls through to the ordinary path.